The comment above the default shortcut list in WorkspaceShortcuts still says W is shared by the selection brush and magic wand. That no longer describes the ToolTypes key sharing. The comment should list only the shared keys that really exist, so readers aren't misled.

The comment that introduces the default WorkspaceShortcuts lists which ToolTypes share a single key. It names M for the four marquees, W for the selection brush and magic wand, and O for the pen and quick shape. The W entry is probably out of date: the selection brush and magic wand no longer seem to share W, so a reader checking conflicts or cycling behaviour would expect pairing that isn't there. Before dropping it I still need to confirm this against the ToolTypes entries further down.

The fix is documentation only. I'll drop the W clause and keep the M and O examples. I'll reflow the sentence so "and" joins the two remaining items. I don't change any key bindings to match the old comment, because the bindings are the source of truth. Nothing else should need updating. A test that asserts which ToolTypes keys are shared by more than one tool would keep this comment honest, and it should pin M and O as the only shared keys.